The news search page has its database connection string written into the code, so it can't be pointed at another server without rebuilding. It also leaves its connection open whenever the query or the grid binding throws. The connection string should come from the site configuration, and the connection should always close.

Right now the search handler builds a literal connection string to NewsDB and opens a SqlConnection. It runs a parameterised LIKE query on TNews.title, binds the DataGrid straight to the SqlDataReader, and then closes the connection. If ExecuteReader or DataBind throws, the Close call never runs and the connection leaks from the pool. I'll read the string from the "NewsDatabase" app setting, which the other pages in this change also read. The execute and bind go inside try, and the close goes in finally.

The reader has to be fully consumed before the connection closes. So the close can't come straight after ExecuteReader; it belongs after DataBind, as it does now. A missing "NewsDatabase" key probably makes the connection fail loudly, so the config entry still needs a look. A test should confirm that a title search still returns matching rows when the string comes from configuration.